The remote data access code still refers to the generated service-proxy copies of shared types, such as the proxy's PKTypes and lock parameter classes. The service references now work with the types from the common libraries, so these references no longer line up with what the proxies expect. The goal is for the code to use the shared types throughout, so that it builds again and needs no duplicate or converted proxy types.

In the add-lock path, the code builds an AddLockInputParams spelled with the full WeltaRia.WebCommon prefix, serializes it for oServices.AddLock, and then loads a WeltaRia.WebCommon.AddLockOutputParams from msg to copy the ID back. Before the quote-service branch it takes PKTypes.General from the sQuote proxy namespace. The proxies probably reuse the library types now, which would explain the related edits elsewhere: QuoteInfo coming from ZALDETIA.IDataAccess, Group from CommonLibrary, FaxDataTypes unqualified, and out parameters turning into ref. Under that reading, the sQuote copy of PKTypes is gone or no longer matches, so I take PKTypes from ZALDETIA.CommonLibrary. For the lock parameter types I drop the WeltaRia.WebCommon prefix and let the file's using directives resolve the name. I still need to check that the unqualified name binds to exactly one type, the one AddLock's serialization expects, and not an ambiguous match.

I'd rather point at the shared types than map between proxy and library copies. The extra conversion layer is what the service references are meant to remove. The behaviour stays the same: the version < 2 check still returns FAILURE_DUPLICATE_KEY, the lock ID is still copied back only when msg is non-empty, and the quote service is still chosen only when pkgervice is at least 13. Tests should pin down that the ID is copied back, that an empty msg leaves oLock.ID unchanged, and that the version-13 branch still passes General.